The method in the project namespace that builds the RSPadCS difference pad has some small readability problems. The second pair of phase arrays is named with a leading underscore (_D2a, _D2b), unlike its siblings D1a and D1b. The difference value is stored in a throwaway local before being written to DD. The constructed RSPadCS is held in a variable only to be returned on the next line. I want this tidied so the code reads consistently. Behaviour must stay exactly the same, since downstream processing depends on these arrays and the returned pad.

The method reads amplitude and phase bed arrays from PAns using m_roles. D1a and D1b are always fetched. When m_q357 is false, a second pair is loaded into _D2a and _D2b from roles 2 and 1. The loop then fills Z0, Z1, D0, D1, dZ and DD. It uses x for the first half, and x + NX + maxint for the second half when m_q357 is false. The underscore prefix on _D2a and _D2b suggests a field or private convention, but these are plain locals. It breaks the naming pattern of D1a and D1b, so I'm renaming them to D2a and D2b throughout: the declaration, the assignments inside the !m_q357 block, the copies into D0 and D1, and the DD subtraction. Before renaming I need to check that nothing else in the method already uses D2a or D2b, so the new names don't collide.

Inside the a1/b1 nonzero branch, the local a3 holds D1[x, y] - D0[x, y] and is then assigned to DD[x, y]. It is used nowhere else, so I'm writing the subtraction straight into DD. Both operands are read the same way, and D0 and D1 for index x are written before this branch, as far as I can tell from the loop. So the value is unchanged, assuming the int-to-DD conversion is the same as before, which it should be since the same expression feeds the same target. Likewise the ans local before the return adds nothing, so I'm returning new RSPadCS(Difs, pad, new FGetPoint(rDefl.GetPointByFS)) directly.

I'm deliberately not touching the computation itself. That covers the log-ratio scaling, the offset indexing, and the null-initialised D2a and D2b that are only dereferenced under !m_q357. A regression test should run the method with m_q357 both true and false on fixed inputs. It should assert that DD, dZ, D0 and D1 and the returned pad match the current output, including cells where an amplitude is zero and DD is left unwritten.